The SDK Ebx classes, such as MorphResource and the other instance-Guid-only records, write every attribute with a global:: prefix. The attribute lists are noisy, and they don't match how the rest of the code writes attributes. I'd like these classes to name their attributes plainly, across all the files that share this pattern. Class and field metadata, GUIDs, hashes, field indexes and editor behaviour must stay exactly the same.

Right now MorphResource, and every class in Sdk.Ebx built on the same pattern, qualifies each attribute with global::. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also covers IsTransientAttribute, IsReadOnlyAttribute, DisplayNameAttribute, CategoryAttribute, EditorAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on __InstanceGuid. Nothing is broken. The prefix is just clutter, and I want to drop it without touching any arguments. The metadata ids, the GUID strings, the hashes and the -1 field index must stay byte-for-byte the same, since they probably feed serialization. I'm keeping the full names like IsTransientAttribute rather than shortening them to IsTransient. That keeps the change to removing the prefix and nothing else.

The risk is name resolution. global:: forced lookup from the root namespace. Without it, the compiler resolves inside Sdk.Ebx first, and then through the usings. If any of these names also exists elsewhere, the attribute could bind to a different type or become ambiguous. DisplayNameAttribute, CategoryAttribute and EditorAttribute are the likely ones, because System.ComponentModel defines them too. I need to check which usings each file has, and whether Sdk.Ebx defines its own types with these names. The same sweep has to cover every sibling file, including RimeScreen, EntityAccessor, SchematicsContext and BoxOfficeEvent. A check should confirm that the project builds and that reflection still returns the same attribute types and values on these classes and on __InstanceGuid.